The etymology and eng2eng page generators are full of `(int)` casts on values that are already ints: loop indices, `Count`, and results of `Mathf.RoundToInt`. They add noise and suggest a type conversion is happening when none is. Remove them without changing any computed position, size or index.

In the last-etymology generator the loop counter `i` is an int, yet it is written as `entry_parts[(int)i]` when indexing. The first-etymology generator has the same cast. The eng2eng generator casts `Mathf.RoundToInt(...)`, which already returns an int. It also casts `Count`, the loop variables `idx` and `sndidx`, and sums made of int terms. Every one of these casts is an identity conversion, so the compiled behaviour is the same. The only cost is readability.

Each change is purely mechanical. I want to avoid casts that actually convert something. The float arithmetic inside `RoundToInt`, such as `deco_height * 0.5f`, stays as it is. Rounding happens where it does now, so `temp_y` and `deco_height` keep their values. The comment saying `entry_parts` needs at least two items still applies, because the loop bound is untouched. Other generators probably have the same pattern and are worth a check. A test should confirm that the generated page positions and texts are identical before and after.